When the game receives save data from the server that is not a valid save, or when restoring it throws, the player still gets the "受信完了しました" (receive complete) message. A placeholder dialog and a silently swallowed error mean the player is told the receive worked when nothing was restored. The player should instead see a clear incompatibility or error message.

In update_sendSaveData, when succeed_ is true, the code checks whether recv_ is at least 7 bytes long and starts with the expected four-byte header. If so, it restores the save. If not, one branch pushes the placeholder "xxxxx". Any exception is swallowed by an empty catch. After that, "受信完了しました" is pushed no matter what happened. The other receive path behaves the same way: its empty catch falls through to the "完了" dialog. So bad data, or a failure while restoring, is reported as success. I want to track whether the restore actually reached bais.close() with a local flag, and push the completion message only when that flag is set. The placeholder becomes "データに互換性がありません", the catch pushes "エラーが発生しました", and the other path shows an error dialog and returns to STATE_MAIN instead of falling through. A flag reads more clearly than adding early returns inside the try.

The test should post eight arbitrary bytes without the header as the save on the test server. It should then run the receive and assert that the incompatibility message appears and the completion message does not.